When the screen aspect changes, the crystal-count texts on the level start and level goal screens are not kept square the way the comment promises. Their height is copied from the artifact image's width instead of their own. If the text and artifact widths differ, the text comes out stretched or squashed. The text should stay square on its own.

In the aspect-change handler, each screen first gets a width_height_coeff from the aspect and its own SizeRelParent ratio. Then a chained assignment sets both the artifact's and the crystal text's SizeRelParent.y to the artifact's SizeRelParent.x times that coefficient. That only makes the text square if the text has the same relative width as the artifact. The comment says Awake lays these elements out square, but nothing here guarantees the widths match. When they differ, the text's height tracks the artifact's width rather than its own, and the text ends up non-square.

The fix is to split the chained assignment. Each element's y becomes its own x times the shared coefficient, for both levelStart and levelGoal. The coefficient depends only on the parent screen, so it is still right for both children. Widths stay untouched, so layout along the horizontal axis does not move. If the widths do happen to be equal, the result is the same as today. A test should use a text width different from the artifact width, change the aspect, and check that each element's pixel width equals its pixel height.